In IPCSocket, the nested type-restricting binder class sits in the middle of the field declarations, between the `_BinaryReader` and `_BinaryWriter` fields. This splits the reader/writer pair and makes the class layout hard to follow. The fields should read together, with the binder placed alongside the other nested helper classes. Behaviour must not change.

Right now `_IPCPacketBinder` is declared directly after the `_BinaryReader` field and before `_BinaryWriter`. Then come the `_NonClosingBinaryReader` class and the writer-side wrapper, whose `Close` override deliberately leaves the underlying stream open. The binder's `BindToType` resolves the type from the type and assembly names. It returns the type only if it is in the same namespace and assembly as `IPCPacket`, or is a primitive, `string`, `StringDictionary` or `Hashtable`. Otherwise it throws a `SerializationException`. Nothing about that logic needs to change. The only problem is where the class sits: it breaks up two fields that belong together.

I'll move the class, with its doc comment and body unchanged, to just after the last non-closing wrapper class. The two stream fields then sit next to each other, and all nested helper classes form one block. A C# nested class's position in its enclosing class has no effect on compilation or runtime, and nothing refers to it by position, so no other code has to change. I considered moving the `_BinaryWriter` field up instead, but that would leave the binder wedged between fields and nested classes, which is still awkward. No new test is needed. Existing tests that round-trip IPC packets, and any that check a disallowed type is rejected with the same exception message, should pass as they do now.